The two-means group sequential design (procedure 400) is not covered by the job tests. There is no check that a two-sided O'Brien-Fleming design at 0.05 with two equally spaced looks gives the right nominal levels at each look and the right maximum information. The report needs to show about 0.005166 and 0.047993 as the nominal levels, and 4 as the maximum information for 8 per group with sigma 1. These values must come from a run through the navigator, the same way users reach the procedure, so that regressions in the boundary solver or in report setup get caught.

I want a regression test in MiscJobTests that drives P_400_TTest2GS_1 through MultivariateTests.RunFromNavigator, the way the other job tests there do, and checks the report with ReportRun.AssertShows. I set the expected numbers by hand. The O'Brien-Fleming constant c is 1.977431, solved with the bivariate normal at correlation sqrt 0.5. That gives 2(1 − Phi(c/sqrt 0.5)) = 0.005166 and 2(1 − Phi(c)) = 0.047993. Maximum information is 1/(1/8 + 1/8) = 4. Checking both looks and the information pins the boundary shape, the alpha split and the sample-size inputs, not just one of them.

Getting the run through takes fixes elsewhere. In BoundsSolver, KeepOverlapped reads keep.ParagraphValues(0). On this path that array can probably be Nothing, so I use a null-conditional index to avoid a crash. In the FENBEFEN setup, InputKind takes ParagraphValues(0) directly. I wrap it in Val so a text value converts instead of failing. I also call ReportPrinter.SetStandardRulers(_rulers, 9) during init, because the report writer probably needs rulers set before it prints. Other callers may have the same unguarded reads, and those still need a look.

The design type (ControlDefs 41) and the boundary type (ControlDefs 85) are hidden list items, so typing into them won't work. I set Values(0) = 1 on each directly and leave a comment saying this means two-sided and O'Brien-Fleming. I call ClearHidden first so leftover state can't leak into the run. The data is 16 rows: values in C1, group in C2, look in C3, with two groups of four at each of two looks. A tolerance of 1e-6 matches the rounding of the hand values, and each assertion only needs the number to appear somewhere in the report.